Every test fixture and test class copies the same boilerplate. One block starts a form on its own STA UI thread and waits for it to be shown. Another loads config/Tiger.sys.xml into DeviceConfig.SysConfig through reflection. The copies have already drifted in small ways. The startup should live in one place so the fixtures stay consistent and easier to read.

Today SettingsFixture does the same two things as PanelStandInFixture, DeviceStandInFixture and several test constructors. It creates a ManualResetEventSlim and starts a background STA thread that builds a Form, hooks Shown and calls Application.Run. It then asserts the form appears within 20000 ms. It also reflects into Tiger.app.Configuration.DeviceConfig and sets SysConfig from the config file beside the test binaries. The copies differ only in the form they build (minimized here, a fixed 1300×800 size in the panel fixture) and in which assembly type they use to reach DeviceConfig.

I'll put two static helpers on DeviceStandInFixture, RunForm and LoadSysConfig. RunForm takes a Func<Form> and not a finished Form, because the form has to be created on the UI thread that runs it. SettingsFixture then calls RunForm with its minimized form and LoadSysConfig in place of the inline reflection. The order stays the same: the form is shown, MsgBoxEx.MainWnd is set, the config is loaded, and then DevManager starts. Probably a using static or a shared base is needed so the unqualified calls resolve; that still needs a look. Existing tests pin this down, since the form must still be shown within the timeout.